Several helper routines in this Windows Forms helper class use meaningless local names such as num, num2, text, text2, array, dataRow and flag2. Examples are the tax lookups GetRTO_TAX_EX and SPC_TAX, the customer and vendor checks, ValidateTASK_ID, the department checks and FLOAT_CUT. Anyone reading or maintaining this code has to trace each variable back to see what it holds, which slows reviews and invites mistakes. Rename these locals so each says what it represents. Behaviour, public signatures and messages must stay exactly as they are.

Today these methods work, but their locals tell me nothing. In GetRTO_TAX_EX, num holds the RTO_TAX value read from the passed row, num2 holds the running result, and text and text2 are the current option token. The routine splits the option string on semicolons, with "1;2" as the default when the string is empty. Option "1" takes the row's tax and option "2" calls GetRTO_TAX, and each only fills in the result while it is still zero. In SPC_TAX, array is the split of CompanyInfo.SELTAX. In the two customer validators, dataRow is the CUST lookup, and they differ only in which OBJ_ID value they reject, "2" in one and "1" in the other, and in the message they show for it. In ValidateTASK_ID, text is the case number, text2 is the task id, dataRow is the PHASE row and flag2 is the validity flag. The department check uses dataRow for the DEPT row and text2 for MAKE_ID. FLOAT_CUT uses num for the power-of-ten scale and num2 for the value it returns.

The need is readability only. The names give no hint of their role, and in ValidateTASK_ID it is easy to swap text and text2 when building the message keys. I plan to rename each local for what it holds: rowRtoTax and rtoTax, option, item and options, selTaxSources, prdtCusRow, custRow, casNo, taskId, phaseRow, isValid, deptRow, makeId, depRoRow, scale and result. I am keeping this to pure renames. I could also restructure things, for example drop the redundant copy into option in the GetRTO_TAX_EX loop, collapse the duplicated customer validators, or remove the unused Convert.ToInt32(dr["TASK_ID"]) call. I am not doing any of that. The ToInt32 call may throw on bad input, and that is behaviour a caller could depend on. Keeping the change mechanical means a reviewer can confirm it by reading alone.

I need to watch for name clashes. FLOAT_CUT's new local result must not collide with anything else in that method, and it doesn't, because apart from scale the method only has VALUES, POINTER and KIND. In ValidateTASK_ID, isValid sits beside the existing result, and result = isValid must keep the same meaning. The PHASE Find call has to keep its argument order, taskId first and then casNo. The TASKNOTEXISTS message has to keep casNo as the first PARAM and taskId as the second, exactly as text and text2 were ordered before.

In SPC_TAX, the variables prdtByPrd_No and custByCus_No already have readable names, so I leave them alone. In the department validator I only rename the lookup row and the make id. The STOP_DD comparison and the MAKE_ID checks stay the same: "2" is rejected for SC, and "1" or an empty value is rejected for GL.

Nothing outside the file should need to change. All the renamed identifiers are method-local, and no public signature, parameter name or resource key changes. I should still build the project to catch any leftover reference I missed.

For tests, I want coverage that pins the behaviour down. FLOAT_CUT should return zero unchanged, round when KIND is 1 and POINTER is non-negative, and scale, ceil or floor for KIND 1, 2 and 3 with a negative POINTER. GetRTO_TAX_EX should prefer the row's RTO_TAX over the lookup, and should fall through to GetRTO_TAX when the row value is zero. ValidateTASK_ID should restore iOldTASK_ID when SetOldValue is true and validation fails.